Each UI test that checks a printed PDF has its own way of finding the file. They search different CUPS output folders, use different waits and call pdftotext in different ways. In the catalogue test, the polling loop blocks the UI thread while it waits. I want every test to find a print job the same way, with one wait limit, and without freezing the program's windows during the wait. This matters because new tests, such as printing a client card, need the same check.

In CatalogoTests, the catalogue print test builds its own list of folders: $HOME/PDF, /root/PDF and /var/spool/cups-pdf/ANONYMOUS. It loops up to 60 times with Thread.Sleep(500). Each pass runs pdftotext on every PDF written since desde and stops at the first one containing "Visible" plus the marker. It also keeps a private Correr helper. LectorTests and ValesTests have their own near-copies, each with different folders, retry counts and quoting. The shared module is gaining a public Correr and an Impresos(desde, marca). Impresos searches /root/PDF and the spool folder, keeps the files whose text holds the marker, and waits up to 30 s, with 500 ms between attempts using Ui.Esperar, so the windows keep running. Because of that, I call it inside Ui.Run.

Here I replace the loop with one call to Impresos and take FirstOrDefault. I run pdftotext once more only if a file was found, so the DoesNotContain check for "Oculto" still works against real text. I delete the private Correr, since the shared module's Correr is public and the test can reach it. The folder list loses $HOME/PDF, so I probably need to confirm that CUPS does not write there on the test machine. The test still needs to pin down that exactly the visible text is printed and the hidden text is not.